This paste and planning file refers to members of the shared modification and planning enums by names that the enums no longer consistently use. The same "creation" action is spelled three ways across the project (Creation, eTypeAction_Creation, CREATION), and the planning options carry long prefixed names. Every caller should use one agreed set of names, with creation called Ajout, so the project compiles and reads consistently. Behaviour must not change. Pasted tasks, technical elements, markers and links must still be recorded in the history as additions, and the later write to the base must still insert them in full.

Today this file pastes tasks together with their technical elements, markers and links. For each row it builds a claAppHistorique and calls Initialiser with eTypeActionModification.Creation and an element type such as Tache, ElementTechnique, Marqueur or Lien. It also queues a claModifTache whose Action is Creation and then calls ModifierTout, so the task is written in full on the next update. Two places run the planning automaton through IndusTache_AutomatePlanificationCollection. They pass ePlanif_Historisation.Planif_Historisation_Oui, ePlanif_ActivationManuelle.Planif_Active_Jamais and ePlanif_VerifVerrouillees.planif_Verif_Verrouillee_Non.

The trouble is naming, not logic. The other call sites I am touching use eTypeAction_Creation, or CREATION and TACHE. The enums are being settled on one spelling, with the creation action as Ajout, mode values like Consultation and Modification, and element values like Tache, Marqueur and Lien. Once the enum definitions carry only the settled names, this file's references will probably stop compiling. So each reference has to move to the new member name.

I am renaming references rather than adding aliases to the enums. Aliases would keep both spellings alive, and removing the duplicate spellings is the point. The technical element is an exception. The settled name stays eTypeElement_ElemTechnique, which matches what the other paste code uses. So this file's ElementTechnique moves to that prefixed form, not to a shortened one. The name is unclear next to the unprefixed Tache and Marqueur, but I follow the enum as it now stands instead of inventing a spelling.

The planning options need more care. Planif_Historisation_Oui maps plainly to Oui, and planif_Verif_Verrouillee_Non maps plainly to Non. Planif_Active_Jamais becomes Non, which reads as "manual activation: no" where it used to read "never". I still need to check in ClaAppPlanning that Non is the value the old Jamais held. If that enum has a separate member with different handling, this swap would quietly change when the automaton runs. Both automaton calls in this file, the one in the try that switches off assistance on failure and the one behind the "Lissage des tâches" progress step, must get the same arguments as before.

The history entries and the modification queue have to agree. claModifTache.Action and the history action both become Ajout. Whatever decides between insert and update at save time probably switches on this value, so any switch or comparison elsewhere that still names the old member must be renamed too. Other files I am not editing here still need a search for Creation, eTypeAction_Creation, CREATION, the upper-case element names and the long planning option names. The comments that say "queued as a creation" still describe the behaviour correctly, so they can stay.

A build that succeeds is the first check, because any missed reference fails there. Beyond that, a test should paste a task that has a technical element and a marker. It should assert that each history entry carries the add action and the right element type, with the technical element recorded as eTypeElement_ElemTechnique. It should also check that the queued claModifTache has action Ajout with every field marked modified, so that saving inserts the task. A further test should confirm that the automaton is called with historisation on, manual activation off and the locked-task check off, exactly as before.